Two things about who may see and do what need fixing. First, the inbox calls answer for any user regardless of who is signed in. Messages_Get returns whatever entity id it is given. Messages_Read and Messages_Del act on any message id, and may change someone else's copy of a shared message. Each signed-in user should only list, mark read or delete their own messages. Second, the built-in "Guest" security group currently has full access to every area. It should only be able to read Management, Payments, Reporting, Accounting, Assets and Entities.

At the moment, Messages_Get filters MessagesUsers only by Message_Entity_ID equal to the id passed in. Messages_Read and Messages_Del take the first MessagesUsers row whose Message_ID matches, with no regard to whose row it is. Because a message sent to several recipients has one row per recipient, marking read or deleting by message id alone can even touch another recipient's row. I plan to read the AUTHID session key, falling back to Guid.Empty when it is absent, and add Message_Entity_ID == AuthId to all three queries. Listing another user's inbox then comes back empty, and read or delete on another user's message finds no row and does nothing. I am keeping the existing Id parameter on Messages_Get rather than replacing it with the session id. That leaves the call shape unchanged for the client, and a mismatch simply yields nothing.

The Guest group is built in code with SecurityAccess Enabled on all six areas. Switching each area to Access.Read is all that change needs.

There are knock-on effects in the tests. The existing send/get/read test used one client to fetch every recipient's inbox without signing in as them, so it now has to log each recipient on before getting, and sign in as the first recipient before marking read. For the new behaviour, I want a test that creates two employees with usernames and passwords and signs each in on a separate client. The sender sends to the reader, and the reader's message id is captured. The sender's client then tries to list, read and delete it. The test should pin down that the sender's listing is empty, and that the reader still sees the message with Read and Deleted both empty. A second test should assert that the Guest group reports Read on each of the six areas.